The scratch button on the NY CT-6112 field opens the wrong worksheet. Its tag still names Form CT-6111 and the ny_ct6111 identifiers, so users get the CT-6111 scratch pad instead of the one for CT-6112. It should point to CT-6112.

ultraButton18 is the right-side "SCRATCH" button added to txtNyCt6112's ButtonsRight. Its Tag is a '#'-separated string: a parent form label ("NY CT3A"), a display name, two identifiers, and a trailing "1001". The tag currently reads "Form CT-6111" and "ny_ct6111". This looks like a copy-paste from the CT-6111 field's button. Whatever consumes the tag probably uses those segments to pick and title the scratch worksheet, so the CT-6112 textbox ends up opening CT-6111's.

I'll change only the display name and the second identifier to CT-6112. I'm keeping "NY CT3A", "ny_ct3a" and "1001" because they appear to describe the parent form and a shared code, not the specific field. I should still check that a ny_ct6112 scratch target exists where the tag is resolved. I should also scan the other scratch button tags in this designer for similar stale copies. A test should click the button on txtNyCt6112 and confirm it opens the CT-6112 worksheet, and that the CT-6111 field still opens its own.